The balance tests do not check what happens to a card flagged for balancing when the data is collected again after a close. The card's timestamp should remain a seconds-based Unix timestamp near the current time, so that later comparisons against close times stay correct.

The existing test closes a period at end, checks the stored balance amount, and checks that Lock refuses an earlier close once a later one exists. Nothing yet covers calling InitData after that close. InitData probably re-stamps cards with balance_flag = 1, and nothing stops it from writing the value in milliseconds or in some other form. The balance logic compares card timestamps with close times from Utils.GetTimestamp, so a wrong unit would quietly break that logic.

I extend the same test rather than writing a new one, because it already has a closed period to work from. I insert a flagged card named "客户B" plus the unique cust suffix, with a timestamp 60 seconds after the close, so it cannot collide with other rows. I then call InitData(closed) and expect code 200. The new stamp depends on when the test runs, so an exact match is impossible. Instead I assert it falls within a minute either side of now, measured with Utils.GetTimestamp, which rules out a millisecond value. Reading the column through Convert.ToInt64 keeps the check independent of the database's numeric type.